The helpers that build, copy and tear down the target/camera-parameter pair entries in Module1 have opaque short names like qsp, qub, quc, quj and uze. Nobody can tell from a call site whether it constructs, copies or destroys an entry, which makes the AutoCam pair-container code hard to review and easy to misuse. Please give these helpers descriptive names that say what they do to a camera entry or to the camera parameters, without changing any behaviour, and keep every caller working.

Right now qsp destroys the CameraParameters sitting at offset 8 of an std.lz entry by calling tww. qub and quj both store the ATarget handle from _Val1 in the first four bytes and then call uze to copy-construct the parameters at offset 8, one for std.kf and one for std.lz. quc copies the handle from _Right and runs uze on the parameters at offset 8 of both entries. The doc comments already describe this, but the names themselves carry no meaning, so readers have to depend on those comments.

I'll rename by role: qsp becomes DestroyCameraEntry, quc becomes CopyCameraEntry, uze becomes CopyCameraParameters, and both qub and quj become ConstructCameraEntry. Sharing a name between those two is fine because the first parameter differs (std.kf* against std.lz*), so C# overload resolution keeps them apart. That also tells the reader they do the same job for two entry layouts, which the comment on quj already points out. I'll leave tww as it is for now. Renaming it alongside the rest is tempting, but I haven't checked what it does beyond this destructor.

The bodies stay exactly the same: same offsets, same int-sized handle copy, same return of self. Anything else that calls qsp, qub, quc, quj or uze has to be updated, and uze's own definition probably lives in another part of Module1 and has to be renamed too. I still need to look for calls that go through function pointers or delegates, since overloads can make those ambiguous. There is no behaviour to test, so a clean build, plus any existing tests on copying the container, should be enough to show nothing changed.